Two insert routines in this data-access class run their stored-procedure commands through a data reader. They then read the new id back from an output parameter. The reader is never read or closed. That is the wrong way to run a command that returns no rows, and it can leave the output value unreliable. Both inserts should simply run the command and return the generated id dependably.

Both methods follow the same steps. They add an output parameter (for one of them, `@id_adresu`), open the connection and call `cmd.ExecuteReader()`. Then they close and dispose the connection and convert the parameter's `Value` to an int. The reader that comes back is thrown away, never read or closed. In ADO.NET, output parameters are filled in only once the reader is closed. So here the value's arrival depends on the connection being closed under a live reader, which is fragile. A comment in the first method already notes that the id is read from the parameters collection afterwards.

These procedures return no result set, so `ExecuteNonQuery()` is the right call. It runs the command and fills output parameters before it returns. I could instead wrap the reader in a using block and close it, but that keeps a reader nobody needs. The rest of each method stays as it is. A test should insert a record through each method and check that the returned id matches the row actually created.